The C# scripts mix brace styles: AppStatus and MainGameUI put opening braces at the end of the line, which clashes with the project's Allman layout. Brace placement should be uniform so the code reads consistently and diffs stay clean. Behaviour must not change.

AppStatus is a small lazy singleton. The instance getter creates a "AppStatus" GameObject when _instance is null, marks it DontDestroyOnLoad, and adds the component. Show stores the message and activates the object. Hide deactivates it. Every one of these blocks opens its brace on the same line as the declaration or the if, and MainGameUI does the same. The fix is purely about layout: each opening brace moves to its own line. I won't touch names, logic, or statement order. Rewriting the getter as a lambda, or changing the singleton, would go beyond the ask and could alter behaviour.

The same reformat applies to MainGameUI's class declaration, ActiveLayout, ActiveTutorial and Hide, along with their for loops. Other scripts that use the same style probably need it too, and I should check them. Nothing at runtime changes, so no new test is needed. The only thing to confirm is that the project still compiles and that the one-line if statements without braces are left exactly as they are.